Several methods on the EKE configuration manager take pure output parameters declared as `ref`: the parameter collection from `CreateNewConfiguration`, the list of parameters to reset from `FactoryReset`, the description from `OpenConfiguration` and `GetFullCodeNumber`, the model string from `GetDeviceFileModel`, and the formatted value from `GetwithscaleValue`. Because they are `ref`, callers must initialise the variable before the call, and readers cannot tell whether the method reads the incoming value. These values should be true outputs, so the signatures say what they do. The unit tests should call the methods that way and still pass with the same results.

In this test file, `CreateNewConfiguration` is called in several setups with `ref mock.EKE_MOCK_mParameterCollection`, once in the first test, once for the `Par_CAN_baudrate` case, once each on `EKEMgrOnline` and `EKEMgrOnline2`, and once before the factory-reset checks. That last test also calls `FactoryReset` twice, in "SAVE" and "DOWNLOAD" modes, with `ref mock.EKE_MOCK_ParametersToFactoryReset`. After every call except the one in the first test, the tests read the collection, through `TryGetValue` or `SetParameterCollection`, and never depend on what it held beforehand. That makes it an output that happens to be declared `ref`.

The cause is in the library signatures, not the tests. Those parameters are probably declared `ref` even though the method fills them every time. Once they become `out` in the library, C# requires every call site to say `out`. A `ref` argument to an `out` parameter does not compile, so every test call has to be updated at the same time. The other test files need the same edit for `OpenConfiguration`'s description, `GetDeviceFileModel`'s string, `GetwithscaleValue`'s formatted value, `GetFullCodeNumber`'s description, and their own `CreateNewConfiguration` calls.

I keep `ref` where the value really flows both ways or where I have not confirmed otherwise. `ProductSpecificInfo` stays `ref` in `CreateNewConfiguration`. In `OpenConfiguration` the parameter collection stays `ref` and only the description becomes `out`. `AutoReadParameterCollection` keeps `ref`. Converting every `ref` wholesale would be simpler, but it would be wrong wherever the method reads the incoming value, and the compiler would reject any `out` parameter the library reads before assigning. Another option is returning a tuple or result object. That would break every caller's call shape, while switching to `out` keeps argument order and the integer status return intact.

Passing a field of the shared `mock` object as `out` is legal in C#, because class fields are variables and can be passed by reference. One consequence matters: an `out` parameter must be assigned on every path, including early error returns. If `FactoryReset` returns early for an unexpected mode, the library now has to set `ParametersToFactoryReset` to something, probably an empty collection or null, and that overwrites whatever the mock field held. Later tests that reuse these shared fields could see a different value than before. The comment near the shared `Func<object>` helpers already warns that outputs replace those fields. Before converting each method, I still need to check that it assigns the output on all branches, including the negative-code paths in `OpenConfiguration` that return -4, -11 and -12.

Nothing else in this file changes. Init ordering, the `pc.Init()` calls, `SetName4("1")`, the `TryAdd` into `WriteParameterCollection`, and `Migrate` all stay as they are. Any other callers of these methods in the library or UI also need `out`, and I should search the solution for them.

The tests should keep asserting exactly what they assert now: `CreateNewConfiguration` returns 1 in the first test, and `FactoryReset` returns 1 in both modes. Tests elsewhere should still see -4 for null and empty paths, -11 for a bad extension, -12 for an empty XML file, and `1f` as the formatted value. It would also help to confirm that after `FactoryReset` and the error returns from `OpenConfiguration`, the output fields are left in a defined state instead of holding values from an earlier call.